After a filter is applied in the log viewer, the grid shows the oldest messages at the top. New messages that arrive later appear at the top, so the order ends up mixed. The grid should show newest first after a filter, the same as for live messages.

ApplyFilter gets every message in the full date range for the selected levels and keeps those that pass ContainsLevel. It then sorts them by DataTime in descending order, clears DGV, and inserts each row at the top. Because each insert pushes the earlier rows down, a newest-first sequence ends up oldest at the top. The doc comment says this outright. Incoming messages are probably also inserted at the top, so after a filter the grid shows old entries on top and new ones above them, which is inconsistent.

The smallest fix is to sort ascending, keep the insert-at-top loop, and update the doc comment to match. I could instead append rows in descending order, but that would break the pattern the live insert path probably relies on. Messages with equal timestamps come out in the same order as before, since OrderBy and OrderByDescending are both stable. A test should apply a filter, then add a message, and check that the newest row sits at index zero with strictly non-increasing times below it.